The issue-status popup code and the documents code no longer build. The status-mapping popup should again compile and behave as before: OK returns the mapped list, while Cancel, Escape or a cancelled context return null. The fix should not change what users see.

Two spots in this file break the build. The foreground-operation wrapper reads `result.success`, but the value it gets back probably exposes that flag as `started`. Before I switch to it, I want to confirm that `started` means what the comment above it says: a null result unless the foreground operation went through. Second, the popup wait disposes its `CancellationTokenRegistration` with `await using`. That needs the registration to be async-disposable, and the framework we target probably doesn't provide that.

A plain `using` keeps the same guarantee. The registration is released when the method exits, so a late cancel can't call `SetCanceled` on a source that has already completed. Synchronous `Dispose` may wait for a callback that is running, but the callback only cancels the source, so the wait is trivial. The same `await using` appears next to the other status popup and in the documents presenter, so all of them get the same fix. A test should check three things: OK yields the list, cancelling the token while waiting yields null, and cancelling after completion does not throw.